The module's code still lives under the old EvriRen.Modules.GarleRio namespace. It needs to move to EvriRen.Modules.LanraVexNews across all files so that the product name and the code agree. References between files must keep resolving after the rename.

The NewsDataController partial class is declared in EvriRen.Modules.GarleRio. One of its settings fields, CategoryFilterType, is an int whose default is cast from the fully qualified enum member EvriRen.Modules.GarleRio.CategoryFilterType.ModuleCategories. The full name is needed because the field has the same name as the enum, so an unqualified reference would bind to the field. Changing only the namespace line would therefore break that initializer. I have to requalify it to EvriRen.Modules.LanraVexNews.CategoryFilterType rather than drop the qualification, because the field-versus-enum clash is still there.

Every other partial of NewsDataController, and every file that refers to it, has to move to the same namespace at the same time. Otherwise the partial declarations split into separate classes. The data-access files are changing their using directives and enum member references alongside this. I should probably check that the names they now use, such as CategoryFilterType.ShowAllCategories, actually exist on the enum after the rename. A build is the main test. A small check that the default of CategoryFilterType still equals the integer value of ModuleCategories would also pin down the initializer.